Touches on a touch screen never reach the game's UI. The input manager wires up mouse, keyboard and gamepad events from the native core, but it leaves touch-pad events with no handler, so a finger going down, moving or lifting is simply lost. Touches should flow from the native core into the input manager's hooks the same way as other input, carrying which finger it is and where on screen it is. That way a UI root can hit-test the touch, bubble it through its display objects and turn a press-and-release into a tap.

In the constructor, the input manager assigns delegates for mouse, keyboard and the gamepad events, but it sets OnTouchPadEventDelegate to null. The constructor also never hands these delegates to the native core itself, so I need to check whether anything else registers them. Either way, a touch has nowhere to go. The hooks in inputHooks are already sorted by priority in the update step, and each hook takes an InputEvent and returns whether it consumed it. That is the channel a UI root should listen on, so the touch should come through it rather than through a separate path into the UI.

I'll add a static OnTouchPadEventCallback marked with MonoPInvokeCallback, because the native side calls a static function rather than an instance method. It returns false when there is no InputManager.instance. Otherwise it builds an InputEvent from the raw type cast to InputEventType, with no device, and with the finger id and the point converted to a Vector2. For that, InputEvent needs settable TouchId and Position properties. The touch-pad index, force and timestamp go unused for now. Walking the hooks goes into a small DispatchToHooks method: it skips null hooks, stops at the first hook that returns true, and reports whether any hook took the event. Other event kinds could probably reuse it later. The constructor then calls RegisterInputCallbacks with the mouse, keyboard, gamepad and touch-pad delegates. One argument is passed as null, and what it corresponds to is unclear.

On the UI side, the root has to begin and end a controller per finger. A test should drive the static callback directly with began, moved and ended events for one finger. It should check that each returns true, that a move after the end returns false, and that listeners see the begin bubble from the button, then the stage's capture follow the finger, then the end, then the tap.